Loading saved jobs while jobs are already running leaves references to the old, destroyed jobs behind in the job manager. Their entries pile up next to the freshly loaded ones. After a load, the manager should track only the jobs that were just restored, so no stale or duplicate entries remain.

The load routine reads JobCount and ExecutionProgramCount from PlayerPrefs. It then finds every JobFunctions object with FindObjectsOfType and destroys its gameObject, so the scene does not end up with duplicate running jobs. It never touches jobExecutions, though, so that list keeps entries for the jobs it just destroyed. The loop that follows restores savedJobExecutions jobs, and any code that walks jobExecutions would then meet destroyed objects as well as the new ones. In Unity those stale references probably compare equal to null.

The fix is to clear jobExecutions right after the destroy loop and before the restore loop, so the list holds only what gets loaded. I still need to check whether the restore loop appends to jobExecutions or writes by index. If it writes by index, clearing first could break it.

A test should run the load twice in a row. It should check that jobExecutions ends up with exactly savedJobExecutions entries and that none of them are destroyed.